On the W-2c form, picking an employee fills in the name fields, but the three employee address boxes stay blank. The printed correction then goes out without the employee's address. The street, second line, and city/state/zip should appear as they do elsewhere.

After the employee is looked up, the code fills the name boxes. It then reads emp.Main_AddressInfo and fills txtEmployeeAddress1 through 3 only when that navigation property is not Nothing. I think the db context here probably has no tracking or lazy loading, so the linked address row never gets loaded. The check then quietly skips the whole address block. Adding an Include or turning on lazy loading would change how the context behaves for everything else that uses it. So I would rather query db.Main_AddressInfo directly by emp.IdAddress, the same way the W-2 row is already read by EmpID and Year. I'll add a short comment saying why the query is there.

If IdAddress is empty or points at a missing row, FirstOrDefault returns Nothing and the boxes stay empty, just as before. The test should pick an employee in C1FlexGrid6 and check that txtEmployeeAddress1 shows the seeded street ("5 Elm St") next to the last name and the W-2 figures. Other forms that read Main_AddressInfo through the navigation property probably have the same gap and still need a look.